The minimap's per-frame icon update loop calls its loop variable `kvp`, as though it iterated over key/value pairs. It actually iterates over minimap objects, and the loop body reads their size, zoom behaviour, rotation and edge-hiding flags straight off that variable. The name misleads anyone reading or changing the positioning logic. Rename it so it says what it holds. Behaviour must stay exactly the same: same icon sizes, positions, rotations and hiding. A similar naming cleanup is wanted for the admin helper's kick method parameter.

In the update loop, I walk `minimapObjects` and look up each element in `spawnedIcons` to get its `Image`. From there the code sets `sizeDelta` from `Size`, scaling it by `zoomLevel` only when `IsChangingSizeWithZoom` is set. It offsets the icon by the world distance from the local character times `zoomLevel`, rotates it by negated yaw when `IsRotating`, and disables it at the edge when `HideWhenOnEdge` is set. Every one of those reads treats the element as an object with a transform and properties, not as a pair. The name `kvp` is therefore wrong. It probably survives from when the collection was a dictionary, but either way it makes the `TryGetValue` call look like it takes a pair.

I'm renaming it to `minimapObject`. The singular of the collection name is the obvious choice and matches how the comments already talk about "objects". I'm leaving the loop's shape alone. Switching to iterate `spawnedIcons` directly would change which entries are visited and how missing icons are handled, and this task is a pure rename. I'll keep the null-icon branch and the edge test using `>=` against half the minimap size exactly as they are.

The rename is local to the method, so nothing outside it needs updating. Alongside it, `AdminHelper.KickRemoteParticipant`'s parameter becomes `participantIdentity`, since it is a participant's identity string sent as `userId`. Callers that pass it positionally are unaffected, but any named-argument call sites still need a look. Existing minimap tests, if any, should still pass unchanged. A useful check is that icon size, position and visibility for a given zoom and offset match before and after.